The booking service has to sign in with passwords and secrets that the options window saves encrypted, but the engine's helper can only hash passwords or generate new ones. It needs a way to get the plain text back, and it must not fail when a value is empty or unreadable.

The helper today turns a password into a one-way SHA256 hash in Base64 and can generate random passwords. Nothing in it reverses the AES form that App.Encrypt writes from the options window. The booking core probably runs without that window's code, yet it needs the stored values, for example a source's client secret for GetAccessToken. So I add a Decrypt method to the helper that mirrors App.Encrypt's AES CBC form, using the same passphrase-derived 32-byte key and the same fixed IV. I put it here instead of reaching into App because the helper is already what the service holds as myTELREVEXHelper.

For edge cases, null or empty input gives "", and so does bad Base64 (FormatException) or a wrong key or padding (CryptographicException). I catch only those two exceptions so that other faults still show up. The callers in the booking service still need a look to make sure they treat "" as a missing credential. A test should round-trip a value through App.Encrypt and Decrypt, and should check that null, empty and garbage input all return "".